When a reunion region's ReunionNodeName names something in the level that is not a node, such as the orb Orb1, the region should stay asleep and never allow waking. It has no node to sparkle at, so it must not act as though it had one.

A reunion region names the node it reunites at through ReunionNodeName. The name can resolve to something in the level that is not a node. Orb1, an orb, is one such case. When that happens the region has nowhere to put its sparkle, so the right outcome is for it to stay asleep, with AllowWake false. I don't know for sure how RuntimeRegion handles that lookup today. Probably it assumes the name resolves to a node, or it wakes anyway. I still need to check the initialization path before changing anything.

The rule I want is that the region wakes only when its name resolves to an actual node. A mismatched name counts as "no target" and should not cause a failure.

For the test, I build a RuntimeRegion from a LevelReunionRegion named OrbReunion whose ReunionNodeName is Orb1. I give it bounds out near x 1500–1600 so it stays clear of the rest of the test. Then I add it to the level, call Initialize, step 12 frames, and assert that AllowWake is false. Finally I remove the region again so the dialogue checks that follow are unaffected.